Several pages use short or unclear private names. The artists page's card container is called `_wp`, which suggests a wrap panel even though it is an AutoGrid. The home page's carousel index is `_k`, and a few locals elsewhere are similarly cryptic. Rename these so the code reads clearly for the next person, without changing any behaviour.

In the artists page the field `_wp` holds an `AutoGrid`. A new search clears its children. When `More()` loads a page it adds one card per artist, and when nothing has loaded for the query, its child count of 0 triggers the empty message. The name reads like "wrap panel", which is misleading for an `AutoGrid`. I'll rename it to `_grid` at every use: the declaration, the clear in the search handler, adding it to `Body`, the card loop, and the count check. All five are in this file and it's private, so nothing outside depends on it. I'm keeping the logic exactly as it is: the reset of `_page` and `_has`, the `q != _q` guard, and the exception message added to `_more`.

The same cleanup goes across the other pages. In the home page `_k` becomes `_slide`. The per-item locals `ep` and `sv` become `p`, and the `Item1` access becomes `items`. That last one probably needs the `Archive` tuple element to actually be named `items`, so I have to check it compiles. I'm also renaming `sc`, `addT` and `col_left` in the detail and settings pages, and dropping two redundant casts and a redundant `!`. There's no new behaviour, so a build plus a quick check that searching artists still fills the grid and shows the empty message is enough.